Some local names in the game manager are hard to read. The loop variable over the level 11 rival cars is called `roa`, and the `Skybox_fun` parameter is called `count` even though it is used as an index into `Sky_Boxes`. These should be renamed to say what they hold, with no change in behaviour, so the race-start and skybox code is easier to follow.

In the level 11 countdown, the code freezes the truck by making its Rigidbody kinematic. It then walks `level11Player` and turns off each car's `RCC_AICarController`. After the countdown it reverses both steps. Both loops name the element `roa`, which is unclear, while each element is clearly a rival AI car, so `rival` reads better. `Skybox_fun` takes an int called `count` but only uses it to pick an element of `Sky_Boxes`. It is a position, not a count, so `index` is the honest name.

These names are local. A loop variable and a parameter name are not visible to callers that pass the argument by position, so nothing else needs editing. Callers using named arguments would break, and that is probably not the case, but a quick search is worthwhile. The same cleanup renames `Drums` to `Drum` in the truck collision script, because it holds one drum. There is no logic change, so the test is only that the project compiles and that level 11 still releases the truck and AI cars together.